In the Level2 scene, walking the boy into the show/hide zone hides the bridge when it should make it appear. The bridge needs to become visible as the boy walks in, because the scripting test for that zone now runs against the real level and expects the bridge to be active afterwards.

In the Scenes builder, the show/hide zone adds a SwitchableEnableDisableObjects to the zone and only puts the bridge into its objects list. The enable field is never set, so it keeps its default. The old hand-built scripting test asserted the bridge became inactive, which suggests that default disables the targets. The rewritten test finds ShowHideZone in Level2 and asserts bridge.active is true, so the scene wiring is wrong for what the level should do.

I'm keeping the component and simply setting enable to true on it, which means holding a local reference instead of the chained Add(...).objects.Add. The rest of the zone setup stays as it is: the spawn at the bridge, the rock destroy and the statue replace. The test should pin down that the bridge ends up active once the boy has walked through the zone. The crate positions and the rubble position still come from the other switchables in the same zone.